The on-screen keyboard keeps its shift, caps and indicator state in fields called K1, K2, H6 and H8. Nothing in those names says what they mean. In the letter and punctuation release handlers, someone reading "K1 == 1 && K2 == 0" has to work out from context that this is "shift on, caps off". That makes the case logic slow to review and easy to get wrong when keys are added or changed. The state fields should have names that say what they hold. Typing, shift clearing and indicator behaviour must stay exactly as they are now.

Every release handler for the bottom letter row (z, x, c, v, b, n, m) picks the case with the same pair of tests. It types lowercase when K1 and K2 are both 0 or both 1, and uppercase when exactly one of them is 1. The comma, period and slash keys test K1 alone. After typing, each handler sets K0 to 2 and K1 to 0, and puts PK11401's overlay and E element back to their resting opacities. It then sets H6 to 0 and calls ShowKeyCaptions. In another file, the B11301 release handler flips H8 and K2 together, so K2 is the latched state and H8 is the lit flag for that key. K1 is one-shot: it is cleared after every character. H6 appears to track whether the one-shot key at 11401 is shown lit.

The problem is only the naming. The comments already have to explain these numbered fields in their own words, such as "Shift therefore lasts one keystroke, while K2 is left untouched". That is a sign the identifiers don't carry the meaning. I'll rename K1 to ShiftState, K2 to CapsState, H6 to ShiftKeyLit and H8 to CapsKeyLit. The first two hold the logical modifier values. The "Lit" names mark that the other two track whether a key is drawn lit.

I thought about going further. I could make them bools, or fold the case test into a helper. But the handlers depend on the fact that a value outside 0 and 1 matches neither test and sends nothing. Switching to bools would quietly change that, and a helper would touch every handler's control flow. A pure rename keeps the logic identical and reviewable. It also leaves the slightly odd mix of styles untouched: the g, h and 11308 handlers write the test as negated inequalities while the others use direct equality. K0 stays as it is for now. It tracks press and release for the hover backgrounds and is a separate concern.

These fields are shared across partial-class files, so the rename has to reach every reader and writer. That covers the bottom-row handlers here, the home-row handlers that use the negated form, the top-row handlers such as q, and the 11301 handlers that toggle H8/K2. It also has to reach wherever the fields are declared. The handler for key 11401, which probably sets the one-shot flag and its lit state, and ShowKeyCaptions, which probably reads the flags to choose labels, still need a look so nothing is left referring to the old names. Comments that name K1, K2, H6 or H8 should be updated in the same pass, or they will point at identifiers that no longer exist. The existing Chinese comment about resetting SHIFT can stay, since it names no field.

Edge cases are about keeping behaviour the same, not adding any. Shift must still be cleared only after SendText or SendWait has run, so it applies to the character just typed. Caps must still survive a keystroke. Punctuation must still ignore caps. Out-of-range values must still type nothing. The z key uses SendKeys.SendWait directly while the others go through SendText. I leave that as is.

A test should pin down the full truth table for one letter key: 0/0 types lowercase, 1/0 and 0/1 type uppercase, and 1/1 types lowercase. It should show that shift reads 0 after the release and caps is unchanged. For a punctuation key such as comma, it should show that the shifted character follows shift alone, whatever caps holds. A second case should toggle the caps key twice and check that its lit flag and caps state move together.